The animateRect component writes its vertical position in Start and again on every update by first wrapping the target Y in a throwaway one-element array. This allocates needlessly each frame and muddies simple code. Position writes should be direct, with behaviour unchanged.

In Start, animateRect takes the RectTransform, wraps start in a new one-element array as posY, copies localPosition into cache, sets cache.y from posY[0] and assigns it back. The per-frame path does the same thing with gotoY, which is Mathf.Lerp of the current y toward end by goTime. The array does nothing. Its only effect is a heap allocation on every frame, which adds garbage-collector pressure for no gain. I plan to assign start and gotoY straight to cache.y.

I keep the read-modify-write through cache because localPosition is a struct property, so one component can't be set in place. That also leaves x and z untouched. The lerp itself stays as it is, including the comment that speed has no effect on it. That looks questionable, but it is a separate matter. A test should show that y starts at start, that it reaches end once goTime reaches 1, and that x and z never change. Other files in this change probably have the same array pattern and still need a look.